The lives popup has no test coverage. A regression in how it shows remaining lives and the refill timer, or in how it handles running out of lives, would go unnoticed. I want a test that plays through the popup from a fresh game. The refill option should appear only at zero lives and show its coin cost. Tapping it should open the bank when the player can't afford it. When they can, it should spend the coins, restore full lives and close the popup.

I start from a fresh run past the cutscene and spend two lives, which should leave "3" in the Life text. Then I open LivesPopup and wait a frame so it can populate. The Time text counts down, so I only check that it starts with "29:5" and not the exact seconds. At that point RefillButton must be hidden. Next I spend the remaining three lives while the popup stays open. This checks that the popup reacts to life changes live, with no reopen: the button becomes active and RefillCost reads "900".

Tapping refill first should open BankPopup. That assumes a fresh profile has fewer than 900 coins, which is probably true but worth confirming. Then I grant 1000 coins through InventoryManager.Process, read the balance, and tap again. The test pins down three things: exactly 900 coins are spent, GetLife returns 5, and the popup closes. I hide the bank between taps so the second IsOpen checks can't be fooled by the first. This sits alongside similar popup tests being written for the delivery event, no-star/no-level and friends tabs.